The drive clean-up prompt can crash or fail silently. When the detected misconfiguration is the last candidate, building the message reads past the end of the candidate list. Any failure during clean-up is swallowed with no feedback. Users should see the prompt reliably and be told when clean-up fails.

Today the clean-up message substitutes "[XXX]" with NewDriverCandidates[index+1]. If index points at the final entry, that read is out of range. The exception lands in the surrounding catch, which only sets acceptedCleanUp to false. The user never sees the question, and any busy indicator opened earlier probably stays up. I'll clamp the lookup with Math.Min(index + 1, NewDriverCandidates.Count - 1) so the last element is used in that case. I'm not restructuring how index is computed, because the code around it suggests index + 1 is the intended candidate in the normal case.

In the catch I'll call CloseBusy() first. Then I'll await an error Prompt with a localized "IDS_DRIVE_CLEAN_UP_FAIL" string plus ex.Message, and keep acceptedCleanUp = false. It still needs checking whether CloseBusy is harmless when no busy state is open. A test should pin down two things: the last-index case shows the prompt without throwing, and a thrown exception produces the error prompt and leaves acceptedCleanUp false.